After a point on the road plane is calculated and its record is saved in the memo form, the road-plane calculation closes, and the user has to open it again from the menu for the next point. What is wanted is that saving the record returns to the road-plane page with the previous point cleared, so several points can be worked in a row.

Right now the test drives the road-plane flow through the LogMemoInputForm, and the Run call ends there: the record closes the calculation. It then checks that job.log contains "120.000". Only after that does it start a new Run from the fifth entry (AppMenu[4]) of the Cogo AppMenu to test that the BP .. D section (100 m) leaves P out. That second entry from the menu exists only because the form does not come back. With the form returning after the record, the test should stay inside one Run. After the memo step, the next step is CogoRoadWayForm again, and there I assert that its m_RoadPosition field is null, so the earlier position really is cleared and not carried into the next point. The section check then starts in that same step: pick P and press button_First there, then set EP to D in CalcAsBuildSectionForm, and expect OK to stay disabled before Cancel.

Reading job.log has to wait until Run finishes, because the session now stays open until Cancel. The file is opened with FileShare.ReadWrite, so reading it at the end is fine. The app side probably has to show the road-plane form again after the memo closes instead of ending the calculation. That is outside this test, and the null check on m_RoadPosition is what pins that behaviour down.